Two DUA validation helpers on DuaCheck are named ValidateDuaHeader and ValidateDuaEntries. Their neighbours use the pfd_svchk/dua_* naming, which the dbuv return type, pfd_svchk_dua_dbuv_return, already follows. These two should match it so that each check maps cleanly to its DBEU or DBUV segment. Behaviour must not change.

The DUA record check calls ValidateDuaHeader, treating a result of 9 as an abort. For version 1 it also calls ValidateDuaEntries and reads m_iErrorCount from the returned pfd_svchk_dua_dbuv_return, stopping at 9. The names are the only thing wrong: the surrounding code calls Misc.pfd_svchk_add_error and uses pfd_svchk_dua_dbuv_return, while these two helpers use descriptive CamelCase that hides which segment they validate. I am renaming them to dua_dbeu and dua_dbuv in the DuaCheck partial class. I am not adding aliases, because both methods are internal and a second name would just keep the inconsistency.

Signatures, parameters and bodies stay exactly as they are. The call sites here keep passing the same arguments (errors, data, pos, remaining, and processing, or procedure, creationDate, cancellation) and keep the same checks for 9. Other callers probably exist elsewhere in the project and still need a search, since a missed one breaks the build. Existing tests that reach these through the record check should still pass without edits. Any test that calls the old names directly has to be renamed too.